When a structure is selected in the document and the user confirms a molfile in the bound-structure draw form, the selection's existing structure is overwritten in place instead of a new one being added. The bound form is meant to insert a separate structure, not edit the selected one. After confirming, the selected structure should stay untouched and the new structure should appear after it.

Today `InsertStructure` takes the range's `ParentContentControl` whenever the selection sits inside a structure. It treats that as "update in place": it puts the new picture into that control's range and keeps the identifier. The bound form calls `ConfirmAsync` with only `imageSelected` and `chemChecked`, so it cannot say "don't edit". If a structure happens to be selected, the bound molfile silently overwrites it. Only the plain `StructureDrawForm` has a real reason to edit in place, and only when it loaded the selected control's molfile. I'll add an explicit `editSelected` argument to `ConfirmAsync` and `InsertStructure`, and use `ParentContentControl` only when it is true. I prefer this to having `InsertStructure` guess intent from the selection, because the caller knows whether it opened for editing. `StructureDrawForm` sets a private flag when it loads the selected control. The bound form passes false, and every existing test call gains the extra argument.

The test should insert Ethanol with editing off and select that control. It then confirms the bound form with Benzene and checks three things. First, the document holds two content controls. Second, the first control is the same object as the selected one. Third, their molfiles read Ethanol then Benzene, so nothing was overwritten and the new structure lands after the selection.